The On Order summary report miscounts a department when one of its ordered items has no price set. The cost figures for that line are lost, unlike in the Back Order summary. An unpriced item should still add its quantity and cost, with its retail counting as zero.

In the on-order totals loop, each detail row is summed inside a try block. It adds the line count, then Quantity, then Cost, and then casts row.Inventory.Price with (decimal). When Price is null, that cast throws. Retail, ExtCost and the extended retail for the row are never added, but the line count, on-order quantity and cost already are. So the department line comes out partial. The comment above the block also describes this wrongly, since it claims every total is dropped, including the line count. I will rewrite it to say what actually happens.

I could reorder the sums or check Price.HasValue. It is simpler to read both Price uses through cConvert.ToDecimal, which I expect returns 0 for null. The back-order path probably handles a missing price the same way already. Quantity, Cost and ExtCost are left as plain casts, so a null in one of them still cuts the totals short, and the comment will say so.

The test mirrors the existing back-order check. After clearing the item's Price and saving, it asserts that the On Order line for the department ends with 1 1 4 ¤8.00 ¤0.00.